Eight-byte name fields in SMF records, such as program, system and job names, come from z/OS, where they are stored in EBCDIC. Today they are decoded as ASCII, so these properties return unreadable text instead of names like a program or system name. They should return the correct readable names, because reports and filters depend on them.

In this file, SMF30PNM, SMF30OSL, SMF30SYN and SMF30SYP each read 8 bytes at offsets 6, 14, 22 and 30. Each one first checks that the record is long enough (14, 22, 30 or 38 bytes) and that the first byte is not zero. It then passes the bytes to AsciiDecoder.ToString and caches the result in its backing field. The checks and the caching are correct. The problem is the character set: EBCDIC bytes read as ASCII do not give the letters they encode.

I want a separate decoder for EBCDIC name fields and I don't want to change AsciiDecoder itself. Its name states ASCII, and some callers probably depend on that. The same switch is needed everywhere these fields are decoded: other SMF30 names, SMF17 and SMF18 jobnames and user IDs, SMF42, SMF64, SMF75, SMF92, SMF113 and RMF 72.3 names. It also needs an overload that takes a long, used for JBN and JNM. Free-text fields read with StoredString stay as they are.

A test should build a record with a known name in EBCDIC and check the decoded string. Trailing EBCDIC blanks (0x40) need a look, because they probably should be trimmed. The test should also confirm that a leading zero byte or a short record still yields no cached value.